With the option to show line-end, tab and space marks turned on (the memoCtrlChar setting), opening a memo that contains tabs, spaces and line breaks shows a "制御文字の描画に失敗しました" error message when the memo is drawn. The marks should be drawn with no error message.

When memoCtrlChar is "True", painting Panel2 draws markers over the memo text for line ends, tabs, and half-width and full-width spaces. Right now that drawing fails on an ordinary memo and shows the "制御文字の描画に失敗しました" message. The cause is probably in how the painting code places the markers, for example how it reads the Paint event arguments or finds character positions on a line. I still need to check the Panel2_Paint handler itself. I want to fix that drawing path so it works. Catching the error quietly would hide the fault, and the marks would still be missing.

The test needs a memo with a half-width space, a tab, a line break and a full-width space on its last line, so every kind of mark is drawn. It selects the node, calls Panel2_Paint with Nothing as the event arguments the way other tests in this class probably do, and pumps messages. It then checks that no message contains the failure text. The Nothing argument means the handler has to cope when no PaintEventArgs is passed.